The constructor of SpawnSingleIncidentEventAction has parameter names that no longer fit what they do. "distanceFromCrash" is tied to the plane-crash scenario, and "fireCell" and "delay" are vague. The constructor is being reworked so its optional parameters have clear, general names. Every scenario that builds this action, the plane-crash event included, needs to keep compiling and behave as before, with the plane still spawning at the configured distance from the crash incident.

The plane-crash event queues a SpawnSingleIncidentEventAction in two places. One is the normal start path, after the StartCallEventAction. The other is the path that only waits for planeCrashIncident. Both pass the plane incident id, an out parameter for planeIncident, and planeCrashIncident as the parent. They then use the named argument distanceFromCrash:this.distanceFromCrash. The action's constructor is being reworked so its parameters read generically. The offset now means "distance from the parent incident to spawn at", so it is called distanceFromIncidentToSpawn. Other callers change at the same time: fireCell becomes position, delay becomes delayBeforeExecution, and the priority and checkInventory arguments are dropped. Since this file uses a named argument, the old name will not compile once the constructor changes. Switching to positional arguments would be fragile against the reordered signature, so I keep the named form and only rename it in both places.

The value passed stays this.distanceFromCrash, and the WaitForResponseObjectEventAction and MoveSceneEventAction calls around it are untouched. The plane's behaviour should therefore not change. I still need to check that the new parameter has the same type and meaning in the action's constructor, and that it still offsets from the parent incident. A test or manual run of the plane-crash event should confirm that the plane incident spawns at the configured distance from the crash and flies to it, on both the call-scheduled path and the direct path.